The push-squares tests, and the other game test suites, look up their scene controllers such as MenuEvents with a lookup that quietly returns one match. If a scene ever holds two of these controllers, or none, the tests keep going with whichever object came back first. They can then drive the wrong instance, or fail later with a confusing null error. I want each of these lookups to insist on exactly one instance and fail at that point, with a clear reason, if the count is anything else. That way duplicated or missing controllers show up right away in the tests.

Across this test class, every interaction with the menu goes through UnityEngine.Object.FindObjectOfType<MenuEvents>(). That includes loading a level in the Load helper, stepping back, restart, next level, rewarded video, the reflective button invocation, rate, sound, and leaderboards. FindObjectOfType hands back a single object even when several exist. Which one it returns depends on enumeration order, so nothing in the test says which it will be. When none exists it returns null. In that case the first failure is a NullReferenceException on BtnLevelLoad or BtnRestart, or a TargetException from MethodInfo.Invoke, and that error says nothing about why the menu was absent.

The thing I actually care about is that a scene holds exactly one MenuEvents. If a scene load or a prefab instantiation starts duplicating it, a test could call BtnNextLevel on a stale copy and still pass, or fail for reasons that look unrelated. So I'll switch each call site to FindObjectsOfType<MenuEvents>().Single(). LINQ's Single throws InvalidOperationException both for an empty sequence and for more than one element. That turns the hidden assumption into a check made where the object is fetched. This file already uses Single() on AndroidJavaObject.Calls, so System.Linq is available. I'll still confirm the using directive is there.

I considered adding a small generic helper that wraps this. It would save some repetition, but the call sites are short. Also, the sibling suites (ColorLinesTests with MainMenu, HexaTests with HomeController and CompleteDialog) take the same inline form, and HexaTests already uses FindObjectsOfType<Dialog>().Single(). Keeping the expression inline matches what is already there and keeps each test readable on its own. A single helper would need sharing across test classes, and nothing here requires it.

One edge case needs different handling. Where a test expects absence, Single would throw on an empty set. HexaTests checks that CompleteDialog disappears after the daily gift replaces it. That check needs SingleOrDefault, which still returns null on zero elements but throws on duplicates, so Assert.Null and Assert.NotNull keep their meaning. In this push-squares file every lookup expects the menu to be present, so plain Single fits everywhere. I also have to make sure FindObjectsOfType in the test host returns the same set of live objects that FindObjectOfType drew from. Objects destroyed earlier in a frame must not still be counted, or Single would start failing for reasons unrelated to the tests. That needs a look in the host's object registry.

The reflective test invokes typeof(MenuEvents).GetMethod(button) on the menu. With Single the menu can no longer be null, so Invoke will not get a null target, and a lookup failure now comes from the lookup itself. The local `menu` variables in the step-back, rate, sound and leaderboard tests are fetched once and reused. After the change they are still fetched once, so no extra lookups are added between Host steps.

The tests should pin down the same outcomes as before: squares positions, PrefsCenter counters, shown panels, recorded platform calls. On top of that, they should now implicitly assert that one MenuEvents exists at each point of use. If a test starts failing with "Sequence contains more than one element", that is the behaviour I want. It points at a real duplicate in the scene, not at a flaw in the test.